When XLIFFs are generated for a folder, only XML files of the standard translation candidate types, text files and Word and PowerPoint documents, plus the property files the filters name, get an XLIFF. DITA topics and maps, XLIFF files, Contributor (.mcdoc), Wordfast (.txml) and Mimic files are skipped, so a project built from such a folder is missing those files and their units. Every file type that projects can translate should get its XLIFF and unit count. A file of those types whose XML does not parse should still be listed for fixing, not silently dropped.

Today Generate builds its search patterns from LingoProject.TranslationCandidatePatterns, the patterns of XliffFile.DocumentExtensionList, and mFilters when there are any. It then skips each found file that is an internal XLIFF, or that neither passes XmlDocumentWrapper.IsXmlFile nor has a document extension. So the DITA, Mimic, XLIFF, mcdoc and txml extensions are never collected. Even if they were, one that is not recognised as XML would fail the second check. The summary also says files whose XML does not parse are listed without units, yet the IsXmlFile gate probably drops some of them first.

I want one extension list that serves both the collection and the check. I will build it once, as a static, from LingoProject, DitaLingoProject and MimicLingoProject's TranslationCandidateExtensions, XliffFile.ExtensionList, the literal "mcdoc;txml", and XliffFile.DocumentExtensionList. Then I turn it into patterns with Url.ExtensionListToPatternList and test it with HasExtensionIn. I could append the new patterns to the existing pattern string instead, but then the filter test would need its own separate extension list, and the two could drift apart. Keeping IsXmlFile in the test means a filter-named file that is XML still passes. An extension that appears in more than one list should do no harm.

The internal-XLIFF test has to stay ahead of the extension test. Now that XLIFF extensions are collected, the generator's own XLIFFs would otherwise be taken as input. Property-file handling and mFilters stay as they are. The class summary needs to name the new types. A test should generate a project from a folder with a .xlf, a .ditamap reaching a .dita topic in its own folder, a .mcdoc, a .txml and a .mcmovie. It should check each file's segment count, check that the XLIFF's units keep their source text, and check that the exported XLIFF gets translated targets.